The vehicle shop's car-points breakdown leaves out the points a car gets from its fitted aero set. The shop's total already includes them, so the three columns (car, parts, player) no longer add up to the total. For example, a car with aero points shows a higher total speed, but the extra is missing from the player's column. The aero points are the player's own tuning and should show in the player's column, so the breakdown matches the totals.

Today Breakdown returns three arrays. The car column comes from the owned grade, or from the base car when the grade is missing. The parts column comes from the parts bonus. The user column is PerfRules.Fitted, but only when the car is in P.Cars, and zeros otherwise. AeroSet.Bonus(owned) is never consulted, while ShopData.Stats counts those points into the car's totals, so the columns and the total disagree by the aero amount. The fix is to fold the aero bonus into the user column, mapping its four fields in order onto speed, accel, crash and boost: aeroS, camber, aeroP and ab. I keep the three-column return shape rather than adding a fourth aero column, because FillStats and its callers probably expect exactly car/parts/user, and the aero set is the player's tuning anyway.

One edge case is a car outside the player's list. Its fitted points stay zero, but the aero bonus still gets added. This matches the totals as long as ShopData.Stats also adds aero unconditionally, which I should check. A test should fit an aero set, open the spoiler tab, and assert that the speed total and the user speed cell include the aero points (48 and 3).